In the stair cell's rule-matching loop, the rotated rule map for each direction is held in a variable named map2. The name says nothing about what it holds. The loop should clearly read as checking a rotated copy of the rule. Its behaviour stays exactly the same, so the placement logic is easier to follow and maintain.

In Cell_Stairs, the loop runs over each ForwardDirection and calls Utility_RuleGeneration.RotateRuleByCoordinates(map, direction). The result goes into a local called map2. Its keys are offsets relative to this cell, and its values are lists of CellType. The code then iterates map2.Keys and indexes map2[location]. Next to map, "map2" suggests a second, unrelated map rather than the rotated form of the same rule. I'll rename it to rotatedMap, a pure rename with no change in logic. I'm not extracting a helper even though the hallway cell carries the same loop. This is a readability fix, and Cell_Hallway gets the identical rename so the two stay parallel.

There are three references inside the loop body: the declaration, the keys loop and the indexer. All three have to change together or the file won't compile. There's no edge case, because the name is local to one loop iteration. I should check that no other local or field in this scope is already named rotatedMap. A compile check is enough here. Existing placement tests, if any, should give the same results.